The native handle wrappers for lathe-thread cut depth and overcut name their private disposal helpers with a triple-underscore prefix and inconsistent casing ("UnManaged"). We want these helpers to follow normal C# naming conventions consistently across all the handle classes, without changing disposal behavior.

Each handle class, NativeCutDepthModelHandle among them, has two private helpers, ___DisposeManaged and ___DisposeUnManaged. The first frees the record through NativeRecords.FreeModelRecord (or FreeObserverRecord in the observer handles) and stores the result back in pPtr. The second just forwards to the first. Dispose(bool disposing) calls one or the other depending on the flag. The leading underscores and the capital M in "UnManaged" don't fit the usual C# style. They make the classes harder to read, and they look like something external depends on these exact names, which is unclear.

My plan is a pure rename to DisposeManaged and DisposeUnmanaged. The helpers are private, so the only call sites are the Dispose methods and the forwarding helper in the same class. The same pattern repeats in the cut depth observer, overcut model, overcut unit and observer handles, and I'll rename there too for consistency. Folding the forwarding helper into Dispose is tempting, but I'll keep the structure as it is so behavior stays identical. A test only needs to confirm that disposing with true or false still frees the record.